The device UI scale corrections load through their own separate call after the blueprint loaders have run, instead of as one of the loaders. They should load alongside the other blueprint tables in the same sequence, so that startup loading stays uniform.

Right now DeviceUIScaleCorrections is a plain class with LoadCorrections, which reads "data/deviceConfig.json" into Corrections. The object manager runs each loader in its list through ThreadUtil.PlayFunc(loader.LoadBlueprint), and then yields on UiScaleCorrections.LoadCorrections as a one-off. I want it in the list, and that means it has to be a BlueprintLoader. The base LoadBlueprint reads a table file and parses rows through ParseBlueprint. My data is a single object, not rows, so I make LoadBlueprint virtual in the base, override it here to call LoadCorrections, and return null from ParseBlueprint, which that path never calls. GetBlueprintKey returns GetCorrectionsSource so the key matches the file.

The alternative of turning deviceConfig.json into a row table would mean changing the data format, which is more churn. Placing it in the list moves its load order to just after HeroTraits and before WeaponCombos. I should probably check that nothing in the loaders that come after it depends on the corrections being absent. A test should check that Corrections is filled after the manager's load routine finishes, and that the other loaders still use the base LoadBlueprint.